The approval data checks in OPC.ShenPi misbehave on real data. If last month's row has an empty value in zjs, ljzz, xjzz or xjtz, the whole check throws instead of treating the value as zero, as it already does for the other columns. Project names that come back padded with spaces do not match the trimmed names in the views. In one check, a project can also inherit figures from the project before it. The checks should run to the end, match padded names, and judge each project only on its own numbers.

The check routines all follow one pattern. They loop over the rows of dt_comp and take column 0 as CheckKeyName. For each project they run compSql and compSql1 against ViewName joined to PC_DATA_VERIFY, filtering with trim(a.project_name)=?, and then compare this month's figures with last month's. The SQL trims the stored name but binds CheckKeyName exactly as it came from dt_comp. If that value carries trailing spaces, which is likely for a fixed-width column, the parameter never equals the trimmed column. Both queries then return no rows, and the project is compared as all zeros, or skipped, without any sign of it. I'll trim spaces from CheckKeyName in each of the three loops that set it. That makes the bound value agree with what the SQL does to the column. It also keeps any message built from the name free of padding. Trim(' ') strips only spaces, not tabs. That matches the usual default of the SQL trim, so both sides agree.

The second problem is parsing. Most columns from dt_comp1 already go through nulltozero. A few do not: zjs in the first check, and ljzz, xjzz and xjtz in the second. Those use int.Parse, so an empty or NULL value in last month's data throws and aborts the whole check. The existing comment in the second loop even notes that this throws on an empty value. I'll route those four through nulltozero like their neighbours and rewrite the comment. I could wrap the loop body in a try/catch or switch to int.TryParse at each call site. But nulltozero is already the file's convention, and a missing last-month figure should count as zero in the comparison, not fail the run or skip the project. I still need to check what nulltozero does with a non-numeric, non-empty string. If it throws there, the behaviour is the same as before, which is fine for genuinely bad data.

The third problem is state leaking between iterations. The first and third loops reset their accumulators at the top of each pass. The second loop resets ErrInfo but not lynew_ls_zszjs, lynew_cfls_zszjs or lynew_lsccz_zszjs. Those are probably filled from the current-month query only when it returns a row. So a project with no current data would be compared using the previous project's values and could be flagged wrongly, or passed wrongly. I'll zero all three next to the ErrInfo reset, the same way the other loops handle their variables. The last-month variables in that loop, such as new_ls_zszjs and ls_ccz_xjs, look like they have the same exposure when dt_comp1 is empty. I should look at how they are initialised before assuming they are safe.

Nothing outside these loops needs to change. The SQL text stays as it is, and the parameters are still the same ny values plus CheckKeyName. Whatever consumes ErrInfo and Err through CheckOut keeps its contract. It will simply stop seeing failures that came from unmatched names or leftover values.

There are edge cases to keep in mind. A name that is entirely spaces becomes empty after trimming and will match nothing, which is no worse than today. Leading spaces are now stripped as well, which is correct because the SQL trims both ends. An empty zjs now yields zero for zj2, so a drop from a real value to a blank could produce a difference the check reports. That is the intended outcome rather than an exception.

Tests should pin down three things. A dt_comp name with trailing spaces must find its rows. Last-month rows with empty zjs, ljzz, xjzz or xjtz must complete the check, with those values treated as zero. In the second check, a project without current-month data that follows a project with data must not be judged on the earlier project's lynew figures.